Logged exceptions are tagged with a jumble of ExceptionType values: DBASE, BOTH, GENERAL_EXCEPTION, NETWORK_CLIENT, UserError, ET_UnexpectedError and others. The categories are arbitrary and inconsistent between call sites, so they give little help when sorting logs. Catch-and-log sites should report caught failures under one uniform error category.

In this file, the transaction wrapper's rollback and commit paths catch any System.Exception and publish it through WProdCloudLog.PublishException with ExceptionType.DBASE. Both paths then go on to set their state, so Dispose neither rolls back twice nor rolls back after a failed commit. Other call sites use their own categories for the same kind of catch-and-log, which makes the type field noise. I want every one of these sites to pass ExceptionType.Error. The exception object and message text stay as they are, so only the category changes. Keeping the old per-site values would leave the split in place, so I am collapsing them, not adding more.

The same substitution has to happen in the data access, MAPI, network and filing code, including the one site in the seldeRel namespace that names the type by its full weldaVo.Utilities path. I still need to check whether ExceptionType.Error exists or needs adding, and whether any filter or sink switches on the old values. A test should force a commit or rollback to throw and check two things: the published type is Error, and the Dispose flags still get set.